On the H7300 and S7300 screens, pressing 再計算 (F5) while in 消込 mode (入金消込 or 支払消込, entered from the tool bar) drops the screen out of that mode. The marks the user has already set are lost, and further clicks on the 済 column no longer mark anything. Users reconciling a long list want to recalculate partway through and keep going. After a recalculation the screen should stay in its marking mode: lines already marked should keep 済, a click should still set the mark, and a second click should take it off again.

Today NotifyViewStarting clears the previous calculation's display (rows, totals, tree, count) by calling ClearView(false). ClearView is the screen-level reset, though. Derived screens add their own work to it, and on H7300 and S7300 that probably includes leaving 消込 mode. So every recalculation quietly ends the mode the user put the screen in. The comment on that path only promises to clear rows, totals, tree and count. Ending the mode goes past that and is a side effect the recalculation shouldn't have.

Rather than teach each screen's ClearView to skip the mode reset during a recalculation, I'll take the row-clearing part of the base ClearView out into a private ClearRows. ClearView still calls it after its InitializeMainView branch, so a full clear behaves as it does now. NotifyViewStarting will call ClearRows directly, so the mode, which the overrides own, is left alone. The m_ClearingTree guard stays around the call, because clearing the Mono tree still raises AfterSelect. I'll extend the comment to say that the mode (消込 and so on) carries on. One thing still needs checking: whether any screen relies on ClearView running at recalculation time for something besides the mode. If one does, that work will have to move.

Whether the 済 marks themselves survive depends on the screens keeping the marks in their own state when the rows are rebuilt. I'll check that they are kept there rather than read back from the old rows.

For tests, a shared helper enters 消込 through the ToolItemKeshikomi tool-strip item and clicks the mark cells of two lines, finding each line by its 品名 in MeisyoCell. The clicks go through the grid's OnMouseDown and OnMouseClick. Then it presses F5, clicks a third line and returns the three marks. The H7300 test, for 得意先 000001, first toggles F6 and then runs F5 once before the helper, and expects 商品S1, 商品A1 and 商品B1 all to show 済. The S7300 test, for 支払先 S01, uses the same helper but clicks 商品A1 again as the third click, so it expects "", "済", "". That pins down both cases: marking still works after a recalculation, and so does unmarking. The helper lives in the H7300 test class as internal static, so the S7300 test can reuse it along with InRange.